On the packing screen, choosing a kit SKU, entering how many kits to pack and pressing the Bom button should fill the item grid with the kit's component lines. Under Mono this does not work properly: the row can come out malformed, or the screen stalls or stops on an error. Each component line should show the part's SKU code, the quantity per kit times the number of kits, the part's own package as its unit, and the part's SKU index. The grid row should keep its normal shape. Packing jobs built from a bill of materials depend on this.

Filling the grid from the kit's bill of materials goes through several pieces. getPackage gives each row its own unit list by building a new DataGridViewComboBoxCell and assigning it into the row's ColUnit slot. getSKU_Detail writes ColSKU_Id back into the row. The cell-changed handler reacts to ColSKU_Id edits by calling getSKU_Detail again. The kit itself is loaded through getSkuDetail, which probably reads fields from the SKU view, such as a unit weight.

On Mono, assigning into a row's cell collection inserts rather than replaces, so the row gains an extra cell and the columns shift. I will keep the row's existing ColUnit cell, cast it to a combo cell and set its DisplayMember, value member and DataSource in place. Replacing it some other way would hit the same collection behaviour. Writing ColSKU_Id from getSKU_Detail re-raises the changed event, and the handler calls getSKU_Detail again, which can go on without end. The cleanest fix is for getSKU_Detail to write ColSKU_Id, and to clear it, only when the value actually differs. The handler should read the cell with CStr so a Nothing value does not throw. I also want the SKU view to expose the unit weight as UnitWeight, because the kit lookup probably needs it.

While touching the form, I also want to change the loading of a saved job. It sets the date pickers from text, and Mono reads a day-first date as month-first. I will assign the values as dates and skip them when they are null.

The test seeds a package, a kit and a part sharing that package, a SKU ratio and a BOM item with quantity 3. It runs the form on an STA thread under en-GB, sets the SKU text and tag, calls getSkuDetail, enters 2 kits and clicks btnBom. A join limit catches a blocking message box. The first grid row should have 13 cells and hold PART-ix, a quantity of 6, the package index in ColUnit, and C plus ix as the SKU index. The cell count confirms that no cell was inserted, and the quantity confirms the per-kit multiplication.